The unit movement code uses vague or misleading local names. The path list is called `l`, the raycast hit is called `ray`, and `newPos` is declared on one line and assigned on the next. These names make the movement and standing-tile logic harder to read. I want clearer, self-describing local names and tidier declarations here, matching the naming cleanup across the rest of the game code, with no change in behaviour.

In the direction update, the unit asks `TileLogic.instance.FindPathInRoad` for a route from `standingTile` to `target.standingTile` and stores it in a list named `l`. Then it takes the first tile plus `offset` as `toPos`. A single `l` is easy to confuse with `1` or `I`, so I'm renaming it `path`. In `UpdateStandingTile`, the result of the zero-direction `Physics2D.Raycast` is a `RaycastHit2D`, not a ray, so calling it `ray` misdescribes it. `hit` is accurate. `newPos` is declared and then immediately assigned a `new Vector2()` on a separate line, so I'm collapsing that into one initialised declaration.

All of these are method-local, so nothing outside the method refers to them and no other code needs updating for this file. I'm keeping the null, count and `path[0] != null` checks exactly as they are. I'm also keeping the implicit bool conversion in `if(hit)`. I'm not switching it to a `collider != null` check, because that would go beyond renaming. Other files get similar local renames in the same pass. No test should detect any difference. Existing movement behaviour should still hold: units step toward the first path tile, and the standing tile updates when a new `Tile` lies under them. If it compiles cleanly, the rename is complete.